Filed GSTR-3B ITC claims for invoices that are missing from the software ITC ledger or books show up as "amount exceeded". That is misleading, because nothing exceeded anything; the invoice simply is not in the books. These rows should carry a status that says the invoice is missing in books, so reviewers can tell them apart from real excess claims.

Right now ItcTrackingService checks each filed claim row in a fixed order: duplicate first, then no ledger match, then several matches, then one match. When the no-match branch fires (matches.Count == 0), the row's status is set to FiledItcClaimMatchStatus.AmountExceeded. The match reason for that branch already says the invoice is not available in the ledger/books, so the status and the reason disagree. I want a distinct MissingInBooks status and that branch set to it. I don't want to reuse a different existing value, because the reconciliation screen probably needs to tell "not imported" apart from an over-claim. Nearby, the comment says "Duplicate and excess rows keep 'Not in Software'". It should now name rows missing in books. The display label does not change.

Any code or export that switches on AmountExceeded for unmatched rows still needs a look. The reconciliation test should check the status string per row, not only the allocated amount: INV-1 and INV-2 are "Matched" at 180 and 300, and NB-5 is "MissingInBooks" with 0 allocated.